When the maze updates the area around the target section, the neighbouring sections are supposed to connect back to it. Today it does the opposite: wherever the target has an opening toward a neighbour, that neighbour ends up with a wall facing the target, so the target's exits lead into dead ends and the maze can become unsolvable. Each open side of the target should meet a neighbour that is open back toward it, so the player can actually pass through.

In this part of Game, for each side where targetSectionInfo is accessible and the target is not on the matching edge of the grid, a while loop keeps putting a fresh GetRandomSectionInfo() into the neighbouring cell. The loop condition is the problem. For the north neighbour it loops while that cell IsSouthAccessible(), so it keeps rerolling until it draws a section that is closed toward the target. East/west and south/north are paired the same way. The loop therefore enforces a wall exactly where an opening is wanted.

The fix is to negate each of the four conditions so that we reroll while the neighbour is not accessible toward the target. The loop then exits as soon as a section with the matching opening is drawn. I keep the reroll approach rather than building a section directly, because GetRandomSectionInfo is already how cells get filled here. One thing still to check is whether every possible draw can have the needed side open. If some side never appears in the pool, the negated loop would spin forever. That is probably fine if sections are randomised per side, but I want to confirm it. The bounds guards stay as they are: north and east check against GetOuterLevelSize() - 1, and south and west check > 0, so no neighbour outside the array gets touched.

A test should set a target section that is open on all four sides in an interior cell and check that each neighbour ends up open toward it. It should also check that a target sitting on each edge leaves the out-of-range side alone.